The DTO types like CatalogueDto and AddendumStatusDto now live directly in the Dravitia.AVA.IO.Dto.v1.Contents namespace, not in ServiceSpecificationContents. The mapping code still names them by their old fully qualified paths and no longer compiles. It needs to point at the types where they actually are.

The mapping for ProjectCatalogues does two things. It creates the target list when the source list is non-null, and it asks the reference handler, through TryGetRetReference, whether a catalogue shared between components already has a transfer object. Both spots spell out the element type as global::Dravitia.AVA.IO.Dto.v1.Contents.ServiceSpecificationContents.CatalogueDto. Since CatalogueDto now sits in Dravitia.AVA.IO.Dto.v1.Contents, that fully qualified name no longer resolves. I fix both spots to the new path. I keep the global:: fully qualified style rather than relying on using directives, so nothing changes in how the code resolves names. The list type and the reference lookup must name the same type, or the Add of existingMappedItem fails to type-check.

The same move affects other files. AddendumStatusDto in PositionDtoExtensions needs the same fix. Some using directives become unneeded. Anything else that still names the old namespace probably needs a look too. A test should map a model where two components share one catalogue and check that ProjectCatalogues holds the same CatalogueDto instance for both. It should also check that a null source list stays null.